The combat tests only prove that one sword swing lowers a creep's health. The rest of the combat loop has no coverage. That includes killing a slime for experience and seeing it respawn, levelling up and spending attribute points, equipping a weapon to raise attack power, using a class tome, opening a chest whose loot goes to the opener, and being killed by a creep, then releasing the soul and coming back in the hub. Each of these player-facing jobs should have its own test, named after the job it covers, so regressions show up at once.

Today the file has one fact, Weapon_AttackHitsCreep_AndDamagesIt. EnterField boots the game, creates a Fighter, enters the world and moves to the field map. ActiveCreep waits on the CreepSpawner for a creep that is ACTIVE with no spawn buffer left, but the creep it then returns is filtered only on ACTIVE, so it can pick one still buffering. EquipWeapon adds the item inline, finds it in held items and equips it. The swing itself is written inline inside the test. None of this can be reused for kills, deaths or loot, and no test can start a character at a chosen level or experience.

I'll put the helpers in a region. Enter takes a level and an exp value and writes them into the first CharacterFile's _statsProfile before EnterWorld, so the character arrives as one that has played before. EnterField then builds on Enter. Give holds the add-item step so tomes and weapons can share it. Swing opens the hitbox through the race model's anim manager and touches the creep's non-trigger box. Kill repeats Swing, up to 60 times, until the creep is DEAD. CreepHits enables the creep's CombatCollider and touches the player's CharacterController. ActiveCreep will return a creep under the same condition it waited for. I'm driving the trigger messages directly rather than relying on physics, because the test world has no real collisions.

Each test gets a job number in its name (J20, J23, J25, J35, J36). The slime test pins the exact numbers: the spawner holds two creeps, the slime has 60 max health, and one kill gives 20 exp, which is 12 from the level 1 gain curve plus the slime's 8. The kill count goes to 1, and the slime respawns at full health. The level-up test starts at 90 exp, so one kill should land on level 2 with 10 exp left over. It then spends two points into strength through the stats cell and checks that the value reaches 3, the points drop by 2 and attack power rises. The weapon test unequips the starting Wood Sword, expects attack power to fall by exactly 1, and expects it back after re-equipping. The tome test starts at level 10 and expects the Fighter class with the tome consumed. The chest test presses interact next to the chest and expects a Health Potion tagged to the player's netIdentity plus a currency drop. The death test lets the creep hit until the player is DEAD, clicks the release button, and expects the player ACTIVE in a Safe zone at full health.

The scene has to support all of this. The spawner needs _chanceToRespawn set to 1 so the respawn always happens. The chest's interact collider has to sit on the chest object itself, on the Interactable layer, because the player's interact finds the chest by its collider. The HUD needs a death prompt with a release button wired to Init_ReleaseSoul. The player prefab needs LerpScale wired as well. The race models' _scriptablePlayerRace assignment moves to after the strike skill prefab is registered, because the race data names those prefabs.

Some edge cases matter here. Kill and the death loop both have iteration caps, so a broken path fails on the assert instead of hanging. The numeric expectations depend on the creep data and the gain curve, so if those values change the tests will say so. The chest drops go to the output log to make loot-table failures easier to read. Dump prints grouped errors but does not fail the test.

The original swing test also gains a check that the hit gives the player aggro, through _aggroedNetObj. Its attack key now goes down and up before the test waits for ATTACKING.